When two files added to the same zip archive end up with the same entry name, the archive gets two entries with that name. This happens, for example, when several folders each leave a "files-not-found.txt" note, or when files are added to an existing archive that already holds that name. Extraction tools then overwrite or skip one of them, so collected information is silently lost. Every file should keep its own entry. A repeated name should get a number, such as "files-not-found_2.txt", and the match should ignore case.

Today `ZipFileArchive.AddFile` turns backslashes into forward slashes, trims any leading slash and passes the result straight to `CreateEntry`. `ZipArchive` accepts duplicate entry names without complaint, so nothing stops a second entry with the same name. The factory also reopens non-empty existing archives to add to them. Collisions can therefore come both from within one run and from entries that were already in the file.

I will keep a case-insensitive set of the entry names used so far in the archive wrapper. I use `StringComparer.OrdinalIgnoreCase` because Windows extraction treats names that differ only in case as the same file. I cannot read `ZipArchive.Entries` in Create mode, so there the set starts empty. In the other modes I seed it from the existing entries' `FullName`. Before creating an entry, I try to add the normalized name to the set. If that fails, I insert "_2", "_3" and so on before the extension until the add succeeds. Because I keep looping, a numbered name that already exists is also skipped.

The extension comes from `Path.GetExtension`, so "a.tar.gz" becomes "a.tar_2.gz", and a name with no extension simply gets "_2" appended. The number is added to the file name, not to the folder part, because the extension is taken from the last segment. The class doc comment should describe the numbering. A test should pin down three things: names that collide by case get numbered, distinct names and folder prefixes are left alone, and adding to an existing archive respects the names already in it.